The submitter line in our wage file puts every text and identifier field at the right edge of its slot, with the spaces in front. Company name, addresses, city, contact name, email, user ID, EIN and phone come out as "      ACME" rather than "ACME      ". The receiving format expects these fields to start at the first position of their slot, with trailing spaces. Files built this way may be rejected or misread. Please make these fields left-justified and space-filled on the right, without changing field widths or line length.

Today the submitter line is built by appending each field in turn. Most fields go through TrimAndPadLeft with a space and a fixed width: 9 for SubmitterEmployerIdentification, 8 for UserIdentification, 57 for CompanyName and SubmitterName, 22 for the address and city fields, 27 for ContactName, 40 for ContactEmailInternet, and so on. From the name, the helper probably trims the value and pads it on the left up to the width. So every short value lands at the right end of its slot, with the blanks before it. The fixed blank fillers, such as " ".PadLeft(5), are only spaces, so their direction does not matter.

The cause is simply that the wrong direction of padding is used. Free text, and identifiers written as plain digits, belong at the start of their slot. The comment at the top already says an identifier that loses its leading zeros is padded with spaces instead, which fits left-justified placement. I plan to switch every space-padded field on this line to TrimAndPadRight with the same width and the same space character. Before relying on it, I need to check that TrimAndPadRight trims and truncates over-long values the same way TrimAndPadLeft does. If it does not, a long CompanyName would push every later field out of place.

Another option would be to keep TrimAndPadLeft and reverse the strings, or to add a justification flag to the helper. Neither is worth it. The pair of helpers already expresses the two cases, and the files that build the other records use them the same way. In those records, money fields stay on TrimAndPadLeft with '0', and so does the SSN on the RW line. Those are true right-justified numeric fields and must keep their zero fill. The rule I'm applying is narrow: fields filled with spaces pad on the right, fields filled with zeros pad on the left. The employer-level record, RS and RW get the same treatment for their text fields. So do the RS date fields, whose null branch stays eight spaces.

Some edge cases need care. SoftwareVendorCode of 0 becomes an empty string, so it is still four blanks in either direction. ContactPhoneNumber, ContactPhoneExtension and ContactFax call ToString() directly, so a value of 0 is written as "0". After the change that digit sits in the first position of the slot instead of the last. The comment about 0 being written as a digit stays true. PreparerCode is one character wide, so only an oversized name behaves differently. SoftwareCode is appended as its int value with no padding, so it stays as it is. The ZIP base and extension still go through ZipBase and ZipExtension first; only the padding direction of the results changes.

Beyond this line, anything that reads these records back or compares against saved sample files probably assumes the old right-justified text. Those readers and samples need a look and likely need regenerating. Parsers that trim each slot would not care, but ones that slice by offset and compare raw text would.

Tests should build a submitter line with short values and check several things. CompanyName should start at its slot offset and be followed by spaces up to 57 characters. A vendor code of 0 should give four blanks. A phone of 0 should give "0" followed by 14 spaces. A value longer than its width should be cut without shifting the next field. The total line length, before the terminator from AppendLine, should be the same as before. Matching tests for the other records should confirm that money fields are still zero-padded on the left.